When a registration has a guardian (betreuer set to J) with guardian data but no guardian contact block, building the customer throws a null reference instead of completing. The guardian address should still be created, just without communication details, since the contact block is optional.

Today, when anmeldung.kundendaten.betreuer is BooleanStringTyp.J and betreuerdaten is non-null, the code builds a guardian address with CreateAdresse. For that call it reads betreuerdaten.betreuerkontakt.kommunikation directly. The existing comment even says a null betreuerkontakt throws at that point. Incoming registrations can leave the contact block out, so the whole customer mapping fails, all because of optional communication data.

The smallest fix is to use a null-conditional read, so kommunikation becomes null when betreuerkontakt is absent. CreateAdresse probably needs to accept a null kommunikation. I still need to check that it treats null as "no contact entries" and does not dereference it. If it doesn't, it needs its own guard. I'd rather not add a betreuerkontakt check to the if condition, because that would drop the guardian address entirely when only the contact block is missing. I'll update the comment to say betreuerkontakt is optional. A test should build a guardian registration with no betreuerkontakt and assert that an address is added with no communication entries. Another test with a contact present should confirm its kommunikation is still passed on.